The chooser's background layers are sized with bare pixel numbers written directly into the rendering code. The normal background, the content background, and their taller VOD variants each carry their own literal width and height. The channel list's group divider is set the same way. Because these values are scattered, changing the layout or targeting another resolution means hunting down each one, and they can easily drift apart. The sizes should come from the shared definitions the chooser already uses for other layout values, and what is drawn on screen should not change.

RenderBGView builds two BackGroundView instances. bgView is 1920 by 460, and contentBgView is 1920 by 234. Later, when the chooser switches to its VOD form, bgView grows to 1920 by 600 at y 480, and contentBgView becomes 1920 by 360 at y 45. The comment there says 480 plus 600 still ends at 1080. That ties those figures to the 1080 layout, which is also the folder the background image path points into. None of these sizes are named; they are inline literals.

I plan to route them through CommonDefines, which already provides ResourcePath and the BackGroundType enum. The width 1920 appears four times, so it becomes a single BgWidth. The heights become BgHeight, ContentBgHeight, VodBgHeight and VodContentBgH, which hold 460, 234, 600 and 360. The group divider size of 2 by 122 in the list setup file moves to DivisionW and DivisionH in the same way. I am leaving the Position values and GroupDividerPosY alone. They are layout offsets rather than sizes, and the 480-plus-600 relationship in the comment only holds as long as VodBgHeight stays at 600. Changing one without the other would push the VOD background off the bottom of the screen.

The new constants have to be added to CommonDefines with exactly the old values, or the rendering will shift. A test should check that the normal and VOD sizes of both views, and the divider size, match what they were before. It should also check that the VOD bgView's y position plus its height still equals 1080.